The quote lists for cars and motorcycles and the customer document list are emptied item by item inside a loop over their own item collections. Each list should reliably start empty, with its columns kept, before the next customer's data loads.

Before reading this customer's data, the loader empties preventivi_listView, preventiviMoto_listView and listView1 by walking each Items collection with foreach and calling Remove on every item. That changes the collection while it is being enumerated. Depending on how the ListView enumerator behaves, this probably either throws or skips entries and leaves stale rows from the previous customer. It also removes items one at a time, which may cause extra redraws and selection events. Calling Items.Clear empties the whole collection in one step. I'm choosing it over ListView.Clear because ListView.Clear would also drop the column headers, and the later code that adds subitems needs those columns.

The same loop appears in the reset routines and the vehicle and motorcycle forms, so I'm replacing every copy in the same way. I'm not touching the ## table deletes on conn_GLOBALE, which run outside tx. A test should load a customer with several quotes and documents, then load another, and check that each list holds only the second customer's items and still has its columns.